The duel card visualization script no longer builds against the rest of the project. It compares the card type and the camera view mode against enum members that no longer match what the project defines, so the duel scene cannot compile or run. Card bezels, illustrations, power text and the magnify-retreat on camera change all depend on these checks. The script should build again and behave as before: monster cards get monster art and power text, and magnified cards retreat when the camera leaves the hand view. Callers should also be able to move a card to center and back without giving a delay.

Three places in this script branch on card type: LoadBezelImages, LoadIllust, and the setup that copies power and name from the duel card. Each one compares cardType with CardType.Monster to choose monster backboards, the "Card Illusts/Monster/" paths, and power text. OnCameraSeeingObjectChange compares the camera's currentViewMode with CameraManager.ViewMode.HAND. These names no longer match the enums the project uses. The card type member is now CardType.MonsterCard, and the view mode is a standalone CameraViewMode enum whose hand member is SeeMyHand. The duel sequence code is being updated in the same way, with the selection-mode check moving to CardSelectionAcceptMode.RetrieveHandInfo and named arguments becoming positional ones. So I am bringing this file in line rather than adding aliases to the enums. Aliases would leave two names for one value.

The logic stays the same. Only the monster branch and the not-in-hand condition get new names, and the other card types keep their existing paths. I make the startAfter parameter of MoveToCenterThenReturn optional with a default of 0f. Existing callers that pass a delay work as before. Callers that just want the move right away probably call it without an argument, and a zero delay matches that. I still need to check every other use of CardType.Monster and CameraManager.ViewMode in the project, because any one I miss will break the build the same way.

A test should confirm three things. A monster card loads the Back_Monster bezel and the monster illustration and background paths, and shows its power. A card that is magnified when the view leaves SeeMyHand calls MagnifyRetreating(0.0f), while staying in SeeMyHand does not. Calling MoveToCenterThenReturn with no argument starts the tween at once.